The purchase scenes, the remove-ads panel and the purchase dialogue, cannot be built in tests today, because nothing supplies their per-language voice clips. Scenes that need a spoken phrase in English and Russian need a simple stock way to get one, so the language choice can be checked by clip name.

Assets today hands out a single blank AudioClip by name through Sound, which is sized from SoundLength at 44100 Hz mono. The purchase panel and the dialogue's DataManager both expect a list of AudioClips entries, each holding a language and a clip. The Menu builder and the new purchase scene would each have to assemble that list by hand. I want one helper that takes a phrase name and returns an English and a Russian entry. Each clip is named by the phrase and the language, for example "Purchase Russian". That way a test can read the "[sound] ..." log and see which language was picked when the UI culture is ru-RU and when it is not. I build the list on top of Sound rather than creating clips another way, so the clip length stays the same everywhere. The helper returns a List because the consuming fields are lists, so the file needs System.Collections.Generic.

The helper only covers English and Russian. Any other language has to fall back in the game code, and I don't decide that here. Elsewhere I register the purchase scene, wire the Menu panel, and let Host click objects that only implement IPointerClickHandler, such as the blocker. The tests should check that with a Russian culture the Russian clip plays first and that afterwards English plays.